Several names in the player logic say the wrong thing about what they hold, which makes the code harder to read and review. The integer item multiplier carries a float-style prefix. The kill-reward table is called a temporary. The level-based size factor is called a "mode". A Vector3 parameter is called a transform. "Critical" is misspelled. Some locals use constant-style or field-style names. The same problem shows up in a few other files. Please give these names accurate, conventional spellings without changing gameplay, rewards, damage or saved data in any way.

Today the player class names several values in ways that mislead. `m_fItemValue` is a public static int computed as 1 plus `Level_Item_Multi`, yet its `f` prefix suggests a float. `tempPoints` is not temporary at all. It is the per-creature table of experience, score and coins, indexed through `GameManager.m_DinoTypes`, and the kill-reward code reads it six times per kill. The local `playerMode` in the setup routine is really a scale factor: it is 1 plus 5% per level, capped at 2, and it drives both `localScale` and the squared `m_fAttackRange`. `Get_DamageFromDino` takes a Vector3 called `jawTransform` and sets a flag spelled `isCritial`. In `Do_Move`, the parameter `m_Speed` is written like a member field. The move code also reads the animator's move index into a local called `MOVEINDEX_NEW`, which looks like a constant. The shockwave handler calls its target `dinoTemp`.

Nothing here is a behaviour bug. The cost is that a reader misjudges types and roles. Someone could treat the item multiplier as fractional. Someone could assume the point table is scratch data that is safe to rebuild. Someone could read `m_Speed` and think `Do_Move` lerps with a member field, when it uses the argument it was passed. So I want names that state the truth: `m_iItemValue`, `killPoints`, `playerScale`, `jawPosition`, `isCritical`, `speed`, `moveIndex` and `shockedDino`.

I am keeping this to pure renames and not restructuring anything. I could pull the repeated `killPoints[GameManager.m_DinoTypes[_Handler.m_iDinoType], n]` lookups into a local, or simplify the scale clamp. Those would mix logic edits into a naming pass and make the review harder. The reward arithmetic, with its integer division by 10, and the clamp must stay byte-for-byte equal in behaviour. Keeping them textually parallel makes that easy to check. The same applies to the neighbouring files. `alpha` in the jewel roll becomes `rewardAmount`, since it is the number of jewels granted and shown. `AdId` becomes `adId` to follow parameter casing. The single-letter `t` in the tree printer becomes `node`.

The risky part is reach beyond this file. `m_iItemValue` is public static, so every use of the old name across the project has to be updated or the build breaks. I still need to search for those uses. Renaming the parameters of `Get_DamageFromDino` and `Reward` only matters to callers that pass named arguments. That is probably none, but it needs a look. `Reward` may also be wired up as a callback, where only the signature matters. I also need to check whether a field named `m_Speed` exists in the class. If it does, the old parameter shadowed it, and the rename makes sure the lerp still uses the argument, as it does now. I must not accidentally rebind it to a field.

The renames stay local to their methods: `shockedDino`, `moveIndex`, `playerScale`, `isCritical` and `rewardAmount`. Every use within each method has to change together. A missed occurrence would fail to compile instead of misbehaving silently, so the build itself catches most slips. I have to keep the comments true as well. The existing comments describe behaviour, not names, so they should still hold.

For verification, the project must compile with no leftover references. A check should confirm behaviour is unchanged. A player at level 4 still gets scale 1.2 and a stored attack range of 36. Levels 20 and above cap at scale 2 and range 100. A level-5 kill of a base-22 creature still grants 33 experience. The item multiplier still returns 1 plus the multi level as an int. A critical hit still triggers the HIT action.